When an elite enemy (and the regular enemy, which has the same behaviour) faces left, its wall probes and shoot point drop below their authored height. A raised shoot point ends up low, so a player standing slightly above the enemy isn't spotted, and a low probe ends up high, so low walls are missed. Separately, the lose-target cooldown keeps counting across sightings, so several short lapses add up and make the enemy give up too early. Mirroring should only flip the horizontal side. Only one continuous lapse of the configured length should make the enemy lose its target.

Right now Start stores the authored local positions of raycastPOS, raycastPOS2 and shootPOS as right-facing defaults. Every time the sprite flips left, the code assigns the negated vector: in the initial-direction setup, in the spotting code, and in the facing-toward-target code. Negating the whole Vector3 mirrors y and z as well as x. So a shoot point set at +0.2 in y sits at −0.2 when facing left, and the two wall probes have their heights negated. The spotting ray and the wall checks then come from the wrong height on the left side only. That asymmetry is the bug.

The fix is to negate only x and keep y and z as authored: new Vector3(-Default.x, Default.y, Default.z) at each mirror site. I could add a helper, but there are only a few sites and the sibling enemy class has the same code, so an inline construction keeps the two classes matching. The comments in Start and the flip block also describe "negating" the offsets, so I'll change them to say only x is negated. I won't touch the right-facing branches. The hunks don't show what they assign, and I'll check that they restore the defaults.

For the cooldown, the spotting branch sets TargetLost = false but never resets CurrCooldownTimer. The lost-target update adds Time.deltaTime to it while TargetLost is true, so time from earlier lapses carries over. I'll zero the timer in the same branch that clears TargetLost, so each sighting restarts the count and only CooldownTimer seconds of continuous absence trigger the give-up. That branch runs every frame the player is in view, so the timer stays at zero while the enemy is engaged, which is what I want. The comment there currently says the opposite and needs rewriting. EnemyBehaviour has the same three issues and gets the same edits.

A test should set a raised shoot point, have the enemy face left, and put the player a bit above the ground so the spotting ray only hits if y is kept. After the enemy resumes patrolling left, a low wall should be placed ahead at a height only the lower probe reaches, and the test should assert that the enemy turns around. A test for the cooldown reset would also help: break line of sight briefly several times and check the enemy keeps its target.